When a friend's harvest time is already past its end time, the friend row shows an enormous countdown where it should hide the label. The cached buffer data gets that same huge value. An expired harvest should read as no time left, so the countdown disappears and nothing downstream sees a bogus remaining time.

In UIFriendItem, the countdown check computes data.m_endTime - data.m_harvestTime and tests it against zero. Both fields are uint, so the subtraction can never go negative. When m_harvestTime is past m_endTime, the result wraps to a huge positive number. The label then stays active and ConvertToTimeFormat renders that value. The same raw subtraction is passed into m_FriendData.UpdateBufferData, so the cached row carries the wrapped number too.

I'll compute the remaining time once: the difference when m_endTime is strictly greater than m_harvestTime, and zero otherwise. That one value drives the visibility check, the formatted text and the UpdateBufferData call. Equal times already give zero today, so that case keeps its behaviour. I'm not casting to a signed type and comparing, because that leaves several raw subtractions scattered through the method. UIFriendPanelComponent.UpdateMyselfBuffer has the same wrap in its progress value, its countdown text and m_cdTime, so it gets the same clamp.

A test should cover three cases: harvest time past end time hides the label and passes zero to UpdateBufferData, equal times hide the label, and a normal gap shows the exact difference.